The reader/writer spin lock in Welremex.Threading is hard to review because every method stores its snapshot of the lock word in locals named num or num2. Those names say nothing about what the value holds, so it takes effort to check each compare-and-swap against the state it is supposed to guard. I want the locals renamed so that the lock's state transitions read clearly, with no change at all to behaviour, ordering or the public API. This is a concurrency primitive where a misread can hide a deadlock, so code that reads plainly matters.

The lock keeps everything in one int field, state. The low bits, selected by ReaderCountMask, count readers, and writers are counted in steps of WriterCountIncrementer. Each method reads state into a local, decides based on that snapshot, and then tries Interlocked.CompareExchange, passing the snapshot as the expected value. The fast reader path compares the snapshot against WriterCountIncrementer and adds one. EnterWriter adds WriterCountIncrementer and then spins on SpinWait until the reader bits clear. ExitReader and ExitWriter retry their decrement until the CAS succeeds, and ExitWriter resets lastWriteThreadID to -1 when the snapshot equals exactly one writer. The spinning variants do the same against a TickCount timeout, and the writer loop allows re-entry when lastWriteThreadID matches the current managed thread id.

None of that is wrong. The problem is that the snapshot is always called num, and in the writer loop it is copied into num2 before being tested. With names like these, a reviewer cannot easily confirm that the value read, the value compared and the value passed as comparand are all the same snapshot. That sameness is exactly what makes each CAS correct.

I plan a pure rename. The snapshot becomes currentState everywhere, and the copy in the writer spinning loop becomes observedState. I am deliberately keeping that copy for now, even though it is redundant and the test could use currentState directly. Removing it, folding loops together, or rewriting the for loop with an empty body in ExitReader as a while loop would be a real change to a lock-free primitive, and I want this step to be trivially verifiable as behaviour-neutral. Those cleanups can come later, on their own.

There are a few places to be careful. Every use of a local has to be renamed, and in C# a missed one fails to compile, so there is no risk of leaving one behind without noticing. In EnterWriter the local is declared outside the while loop and then reused in the for loop that waits for readers, so that declaration gets renamed once and both uses follow it. The for-loop locals in ExitReader and EnterReaderSpinning are scoped to their loops, so renaming them cannot shadow anything. I must not touch the field state itself, the comparison operators, the increments, or lastWriteThreadID, and I must leave the existing comment about deadlocking when a reader lock is taken while holding a writer exactly as it is. The AggressiveInlining attributes also stay in place.

Nothing outside this file should need changing, because only locals are renamed. No field, member or signature changes.

Tests should show that behaviour has not moved. Many concurrent readers should be able to hold the lock at once. A writer should exclude readers and wait for readers that are already inside to drain. The same thread should be able to re-enter a writer lock when lastWriteThreadID matches. After a writer's last exit, a different thread should be able to take the writer lock. Any existing stress tests that mix EnterReader, ExitReader, EnterWriter and ExitWriter across threads should pass unchanged, and after all exits the state should return to zero.